The suite does not yet cover a player who enters the hall with a card that probably does not include the subject behind the BeldeMex game. Such a player should get the course-card tip, stay out of the PK server panel, and never log in to the server.

Nearby tests, like the one for a full world, drive the hall through NewPKUser, EnterHall and clicked UI paths. The refusal path for a player whose course card does not match the chosen game has no test. My guess is that a "HIGHVIP" user lacks the card that BeldeMex needs, but I still need to confirm that mapping before I rely on it. If that path regresses, the player could slip into the PK flow, or fail with nothing on screen, and no test would catch it.

So I click BeldeMex and assert the exact tip text "未开通相关课程卡，或课程已到期". Then I wait 0.5 seconds, so a panel that opens late still shows up, and assert that pkServerCtrl is inactive. Last, I check under a lock on Server.State that the user's id is not among LoginIds.Values. That makes sure no login was sent, not just that the UI stayed closed. The lock is there because the fake server probably writes that state from another thread. No production code needs to change.